Several local variables in the HML maker's table-processing code have meaningless names such as tqwe, qwre, rtyi, wtyw, rtyui, xcvbn and zxcp. This makes the cell-merge run detection and the RowAddr renumbering very hard to follow and review, and it is easy to mix up which value means what. Readers should be able to see from the names alone what each variable holds: the current span count, the previous cell value, a lookup index, the old row address being rewritten, and the temporary markers. Behaviour must stay exactly the same.

The code I'm working in has three places where short, unclear names hide the intent. The first is the run-detection loop over hapcolum_idx_list. For each merge column index dddd, it walks the rows in gag and splits each row on 'も' to get the cell value tttt. It compares that value with the previous one. While values repeat, a counter grows by onerow_num and the cell key goes into doit. When a run ends and has grown past onerow_num, the run's start key and length are recorded in skip2str and skip2num. The counter is called tqwe and the previous value qwre. From how they are used, these are a span length and a previous value. I'll call them span_num and prev_value.

The second place is the row-emission path. There the code looks up the cell key lp in skip2str and, when found, reads the span from skip2num. The index variable rtyi is simply a position in skip2str, so skip2_idx says what it is.

The third place is the RowAddr rewriting, which happens in two forms. In the simple form, wtyw is parsed out of the quoted attribute in patt. Then, for each of onerow_num rows, RowAddr="old" is replaced with RowAddr="rowidx", and both values are incremented. In the tail form, xcvbn plays the same role. It first swaps each old address for a "へ" marker built with conv_2num(i3), collects those markers in rtyui, and then swaps each marker for the new address. Both wtyw and xcvbn hold the old row address being searched for, so I'll give them the same name, old_rowaddr. They sit in separate branches with their own scopes. zxcp becomes temp_mark and rtyui becomes temp_mark_list.

I'm only renaming, not restructuring. The code invites cleanups, such as pulling the duplicated "flush the open run" block into a helper, or replacing the "はzzz" sentinel with a nullable or a boolean flag. Each of those would change control flow or comparisons in code that has no obvious test coverage. The sentinel in particular is compared in two places and doubles as the "no value seen yet" marker. Keeping it as is means the first-row behaviour, which always starts a new run, cannot shift. The existing comments, including the one explaining why the two-pass marker scheme exists, should stay and still read correctly with the new names.

There are edge cases to watch, even for a rename. The new names must not collide with anything already in scope at those points. The surrounding method is long, and I still need to check that no other span_num, prev_value, skip2_idx, old_rowaddr, temp_mark or temp_mark_list is declared in an enclosing block, since C# rejects shadowing of locals. Every use site has to be renamed, including the flush after the inner loop that closes the run still open at the last row. Missing one would either fail to compile or, worse, bind to some other variable of the same name. String literals, the 'も' and 'レ' separators and the "へ" prefix stay untouched. These variables are all locals, so nothing outside this file should need updating.

For verification, a build is the main check. Beyond that, generating a document from a template whose data has repeated values in merge columns should give output identical byte for byte to the current output. That covers the span lengths in skip2num, which cells are skipped via doit, and the renumbered RowAddr values in both the per-row and the tail-table paths. A case where the last rows form a run is worth including, so the closing flush is exercised.